List screens need a few common abilities that the main window can reach whatever state is active. Users want to sort a list by clicking a column header, with a second click reversing the order. They want a Duplicate action that creates a copy of the selected object. And unexpected errors that are not VExceptions should be reported the same way VExceptions are.

Right now VState is the base of every state, and only VListState knows IsAutoCreate and DoDuplicate, as plain virtual methods. The controller holds the current state as a VState, so a new Duplicate action there cannot call DoDuplicate without a cast. VStateGrid.SetState takes a VState. Header-click sorting would then have to cast back to a list state, and it is unclear how that sits with states that have a grid but no list. GeneralExceptionHandler only accepts a VException, so any other exception has nowhere to go.

My plan is to give VState no-op defaults: IsAutoCreate returns false, DoDuplicate does nothing, and GeneralExceptionHandler gets an overload for Exception that also calls ShowException. VListState then overrides IsAutoCreate and DoDuplicate. I will add a VBaseListState interface that VState implements, so SetState can take that interface. VListState will sit on a VBaseListStateImpl, which carries SortByColumn and GridCanSortColumn. A test should check that the base state reports no auto-create and that Duplicate on a plain VState does nothing.